StageSelectPage hardcodes values that already mean something elsewhere in the game. The endless stage is written as the literal 51 in the stage loop, in the name and reward branches, and in the asserts. The screen width used to size the pool of scrolling item views is the literal 1280. If the stage count or the NGUI screen width changes, this page silently drifts from the rest of the game. It should take these values from the shared definitions.

Today StageSelectPage builds items for stages 0 through 51 inclusive. It labels 0 as "PLAY GUIDE" and 51 as "INFINITE", and it shows the reward label only for stage numbers below 51. Its asserts require 51 wherever the endless stage is expected. The view pool is sized as (int)(1280 / _itemInterval) + 3, where 1280 is a local const. The same 51 is repeated in UserData, BtMonsterMgr and ModeSelectPage, and those places are being moved to Const.INFINITY_STAGE_NO. This page has to use that same constant, or one edit to the endless stage number leaves its loop bound and asserts stale. For the width, I use Config._nguiScreenPixelWidth and keep it assigned to a const. That only compiles if the Config member is itself a const, so I need to confirm that. If it isn't, I'll drop the const modifier and keep the local variable.

Behaviour should not change. The loop stays inclusive (<=), so the endless stage still gets an item, and the reward branch stays strictly below the endless stage. The stage comments that mention 51 and the "1280-wide screen" comment still need a look, since they restate the numbers. I'll keep the play-guide stage as 0. A useful test checks that the page creates INFINITY_STAGE_NO + 1 items, that the last one is named "INFINITE", and that the view count still comes from the configured width.